Three things go wrong in the dynamic form. After a section is opened from the summary, pressing Next should return to the summary, but the form never actually goes there. Assigning a new Form to a control that already rendered one keeps the old sections and summary, so the first page still shows the old form. On the last section, and on summary entries when a summary exists, the save button is never tied to the save command, so saving does not work as intended. Each form should render only its own sections, and navigation and saving should behave as described.

The SectionIndex change handler checks the static _sendToSummary flag and sets form.SectionIndex to the last index before it clears the flag. The comment says the assignment re-enters the handler with the flag cleared and that pass navigates. It does not. During re-entry the flag is still true, so the re-entrant pass takes the same branch, sets the same index again and returns. Then the outer pass clears the flag and returns, and GoToSectionInternal never runs. If the index already equals the last one, the handler probably does not re-enter at all. I will clear the flag first and then call GoToSectionInternal directly. I won't rely on re-entry, because that cannot cover the unchanged-value case. I still need to check whether clearing first lets the re-entrant pass navigate as well, which would run the navigation twice.

When the form is rendered, it loops over Form.Sections and appends to _sections without clearing it. A second Form therefore stacks its sections after the old ones. PassFailSummary also stays populated, and because CalculateSummary builds the list only while it is empty, the summary keeps the old items. I will clear both before the loop. The CalculateSummary comment should then say the list is built on the first visit after each render.

In the property-changed handler, the first branch matches Normal sections, Last sections, and any section at all whenever HasSummary is true. That includes summary entries, so the SaveCommand checks further down are effectively unreachable, even though the comment says they serve summary entries and Last sections without a summary. Narrowing the condition to Normal sections, or Last sections when HasSummary is true, makes the code match that description.

Tests should cover four cases: Next after opening a section from the summary lands on the summary, including when the index is already the last one; a second Form assignment leaves only its own sections and summary items; a Last section without a summary gets the save command; and a summary entry gets the save command.